The mutation selection panel is broken. The two extra item slots cloned from the template appear at the world origin, outside the UI hierarchy, and at the wrong scale, so they do not show up inside the panel. None of the three slots reacts to presses either, because the press handler never gets attached to a button that has no listener yet. Paging also shows or hides slots wrongly, and it can index past the three slots when the data has more entries than that. All three slots should sit in the panel, respond to presses, and show only when data exists for them at the current page offset.

Right now the setup code checks `mBtn.onPress != null` before assigning `OnPressMutationBtn`. That means a fresh button, whose `onPress` is null, never gets a handler, and a button that already has one gets it overwritten. The condition is backwards. I'll flip it to `== null` for the template and for both clones, so an empty button gets our handler and an existing listener is left alone. The clones come from `Instantiate` at `Vector3.zero` with no parent, and only their layer is set. They sit at the scene root and never render inside the panel. I'm parenting each clone under `mItemUI.transform.parent`. Because reparenting keeps world placement in Unity 4, I then reset `localPosition` to zero and copy the template's `localScale`, since a UI root's scale would otherwise distort them. The layer assignment stays as it is. I'm leaving the slot layout itself (offsets between slots) to whatever code positions them later. That still needs a look to confirm the clones don't stack at zero.

`OnSelectUI` has its roles mixed up. It stores `mList.Count` in `count`, loops `i` up to `mDataItemList.Count`, and indexes `mList[i]`. So more than three data entries overruns the slot list, and `startIndex` is ignored entirely. I'll loop over `mList.Count` instead, take `count` from `mDataItemList.Count`, and activate slot `i` only when `count > startIndex + i`. That fits paging: on a last page with one or two entries, the trailing slots hide. I should check that the rest of the method, which probably fills each slot with data, uses the same `startIndex + i` index.

A test should cover several cases. Data counts of zero, one, three, and more than three should each produce no out-of-range access. On a partial last page, the right slots should be active. Clones should have the template's parent and scale. Each button should end up with a non-null `onPress`.